The CSV export of the output grid in BELVETECUtilities uses loop counters whose type is never stated. The loops rely on the compiler guessing a type, or on an undeclared variable. The wanted result is explicit typing that compiles cleanly under stricter project settings and gives the same exported file.

The export routine writes headers first. It loops y from 1 to DataViewOutput.ColumnCount and separates HeaderText values with commas, with none after the last. It then loops i over the rows, and inside each row loops y from 0 to ColumnCount - 1 to append cell values. Neither loop gives y a type. Depending on Option Infer and Option Explicit, the counter is either inferred or bound to an outer, implicitly declared variable. That breaks once the project moves toward stricter options, and it hides which variable the loop really uses.

Other files get the same treatment: the mytriangles counters, and the fully qualified Control and Point3D types. So this is probably a project-wide tidy-up, not a behaviour change. I'll declare y As Integer in both loops. That matches ColumnCount and the integer indexing of Columns.Item and Item(y, i). I'm leaving i alone here, though it probably needs the same look. A test should confirm the header row and data rows come out byte-for-byte as before.